This is a code-quality cleanup with no intended change in behaviour. The main window setup code sets the header of tag properties column 7 to the factor label twice in a row. The quick-write toolbar visibility is computed with a needless ternary that returns true or false. Related files have similar noise: inconsistent local names, empty if-blocks around dialog calls, and stray semicolons. The code should read cleanly while doing exactly what it does today.

In the header localisation for tagPropertiesListView, Columns[7].Header is assigned App_Program_Factor twice on consecutive lines. The second assignment only repeats the first, so it is redundant rather than a typo hiding a missing column. Columns[8] already gets App_Program_Register, and the sequence through column 10 is otherwise complete. I drop the duplicate and leave the column indices as they are. Renumbering could shift every header, so I don't. Later, where the selected tag fills the quick-write fields, IsQuickWriteToolbarVisible is set from `QuickWrite == 1 ? true : false`. That is just the comparison itself, so I assign `RegistrySettings.Instance.QuickWrite == 1` directly. The truth value is the same for every QuickWrite value, and only 1 shows the toolbar, as the comment says.

Elsewhere I apply the same kind of tidy-up. I rename the PathTemplates local and the exception variable, drop a redundant ToString, and turn the empty `if (MessageBoxResult.Yes == …) {}` wrappers into plain ShowError calls. The dialog is still shown either way. No test is really needed beyond checking that the headers still localise correctly and that the toolbar appears only when QuickWrite is 1.